The proforma approval page (ProformaOnay) mishandles proforma lines whose item code or currency has no matching definition in Mikro: an item that no longer exists, or a currency number with no currency entry. Such lines still need approval, so they must appear in the list exactly once. Where no definition exists, the item name, currency name and unit name should show as empty text rather than causing an error or hiding the line. Without this, approvers may never see some orders, or the page may fail for everyone because of one bad row.

The list behind ProformaOnay fills mdlAlinanProformaOnay objects from PROFORMA_SIPARISLER and takes pro_stok_isim, pro_birim_ad and pro_doviz_ismi from the item and currency definitions. The existing test only adds proforma lines through ProformaEkle for item S1, which is fully defined. So nothing checks a line whose lookups find nothing. The query probably joins the item and currency definitions with inner joins, which would drop the line silently. Or it left-joins them and then reads a NULL straight into a string field, which would throw or leave null. Either way, I need to check the query and the reader loop in the proforma data access code.

I want the line kept and the missing names turned into "". Left joins plus ISNULL(..., '') in the SQL fixes this at the source. The model then never holds null, and the view needs no null checks. Filtering such lines out would hide orders that still need approval. Patching each reader call in C# is possible, but it spreads the fix across fields. The unit name probably comes from the same item row as the item name, so one missing item blanks both. The currency lookup is separate, so all three lookups have to be guarded.

For the test, I seed one extra PROFORMA_SIPARISLER row in the shared fixture: series '2019', customer C1, item S9 (which has no definition), currency 5 (which has no entry), and a delivery date three days ahead. The test uses Single on pro_stok_kod == "S9". That fails both when the line is missing and when it appears twice, which a join fan-out could cause. It then asserts the three name fields are empty strings. The existing formatted-line assertion filters on the sira values returned by ProformaEkle, so the new row does not disturb it. Other tests that use the same fixture and count proforma rows may need a look.